When both the block update and the instance update are requested, a change made by the block update is lost: only the instance update's result is reported. An instance change is also not written back unless the notify handler reports a modification. Callers need to be told about, and get saved, every change that either update makes.

In the second path, blockChanged holds the block update's result, and then it is overwritten by net.NetUpdate.InstanceUpdate(uid). With both flags set, a block-only change is reported as "no change". The XML is rewritten only when notifyHandler.NetWasModified is true, so an instance change the handler does not flag is not written back. I keep the instance result in its own local and OR it into blockChanged, so a change from either update counts. I add it to the write-back condition as well. A test should set both flags with only the block update changing anything and expect true. It should also check that an instance-only change produces new XML.

The call-update path has a similar pattern. It calls InstanceUpdate and stores the result in updated, but UpdateCall overwrites updated through its out parameter. So the instance update's result never affects what is returned or written back. I drop that call and keep the outcome tied to UpdateCall and the handler. This means the instance update no longer runs on that path. I still need to check whether any caller relies on its side effects there.